In the PLC monitor polling loop, the local flag for the "loop has gone idle" state is called `dormal`. That is not a real Italian word and does not match the naming used around it. It should read as proper Italian so the dormant-loop logic is easy to follow. This is part of a wider cleanup of malformed or foreign-language local names. Behaviour must stay exactly the same.

Inside the polling loop of GestoreMonitorLoggerPlc, `dormal` is computed under `_lock`. It is true when more than 90 seconds have passed since `_ultimaRichiestaUi`, `_loggerAttivo` is null and `_mantenuti` is empty. When it is true, the loop clears `_connessoRichiesto` and `_scritturaAbilitata`, then breaks out alongside `!connesso`. The name is unclear and reads as neither Italian nor English. The comments already call this state "dormant", so `dormiente` is the natural choice. I'm only renaming the local, not pulling the condition into a helper, because the condition sits under the lock next to the side effects that depend on it. Splitting it out would add risk for no gain.

The flag appears in four places: the declaration, the assignment under the lock, the `if` that disables writes, and the break condition. All four have to change together, or it won't compile. The same cleanup covers other odd locals elsewhere, such as `candidats` in this class and `lieviti`/`collegavasi` in AmbienteTiaReale. No behaviour changes, so existing tests of the dormancy timeout and loop exit should pass as they are. A build is enough to check the rename.